The test level has no sound of its own. There is no looping village ambience from the start and no occasional bird or wind sounds. Without them, the level's audio behaviour goes unexercised. The level should play its ambient loop as soon as it starts, then play one of its background sounds now and then.

Right now the level scene builds its scenery, fireworks and FX, but it wires up no ambient or background audio. The sound list the host registers does not include ambient_village, birds or wind. So nothing under SoundManager ever plays a looping clip or an occasional background clip. To exercise this, the level needs a BackgroundPlayerService on the kernel, an AmbientSound keyed to ambient_village, and BackgroundAudio objects for birds and wind. The three clip names also have to be registered alongside the other sounds so that lookups succeed.

The test I'm adding checks the SoundManager's child AudioSources right after StartLevel. One of them must be playing, looping, and using ambient_village. Then the test steps the engine in 0.25s increments, for up to 21 seconds, until a birds or wind source is playing. The background timing is probably random, so the bound has to cover the worst-case interval. I should check the BackgroundAudio defaults to confirm that 21 seconds is actually enough.